The beam check view no longer builds against the current enums. Its chart code tests for an x-axis value that does not exist, and its channel boundary switch uses old channel shape names, survey origins and instrument orientations. This blocks the UI project. The view needs to compile against the real channel type, survey origin and orientation values, and behave the way the channel check view already does. The SNR-only drawing should follow the SNR axis. Each channel shape should get its boundary calculation. The shadow side should be chosen when the survey origin and the looking direction are on the same bank.

The beam check chart code branches on `_profileVariable == BeamCheckXAxis.Seconds` in two places. The first picks how SNR profiles are plotted for each beam. The second decides whether the grey theoretical curve is drawn from `snrPoints`. The axis enum the view should use now lives in this view's own namespace and has `SNR`, `Amplitude` and `Range`. There is no `Seconds`. Both branches clearly deal with SNR: one computes SNR points, and the other draws the theoretical SNR curve. So `SNR` is the right member for both, and it matches what the channel check view compares against. The `Talrarel.UI.Diagnostics` import was probably only there for the old axis type. With the enum in the same namespace I can drop it, but I still need to confirm nothing else in the file resolves through it.

The channel boundary switch uses `Pipe`, `Triangular`, `Rectangle`, `Custom` and `Sloping`. The channel check view switches on `RoundPipe`, `TrapezoidOpen`, `TrapezoidClosed` and `IrregularPipe`, and its comments mention `Irregular` and `None`. I map each branch by what it computes rather than by its old label. The round branch uses `ChannelPipeDiameter / 2`, so it becomes `RoundPipe`. The next two branches both derive `MidX` from bottom and top widths, so they are the open and closed trapezoids. I keep their order, with the first as `TrapezoidOpen` and the second as `TrapezoidClosed`. The point-scanning branch that drops NaN coordinates becomes `Irregular`. The branch that returns `double.NaN` because the shape gives no boundary becomes `Equation`.

I could rename the case labels and leave the bodies alone, and that is what I do for the shapes. The shadow-side condition is different, because `SurveyOrigin.Edge` combined with `IqOrientation.CompassNs` has no counterpart. The real values are `RightEdgeOfWater` and `LeftEdgeOfWater` for the origin, and `SideLookingRight` and `SideLookingLeft` for the orientation. What the old test was trying to express is that the width is measured from the shadow side when the survey starts on the bank the instrument looks toward. That becomes two clauses joined by OR: right edge with side-looking right, or left edge with side-looking left. Every other combination falls to the edge-side formula. I update the comment to describe the same-bank rule and keep its worked example.

Some edge cases deserve a look. In the irregular branch, if no segment crosses the instrument depth, both crossings stay 0, and the `Math.Abs` difference then collapses to zero width. I leave that behaviour alone here. This switch does not list `IrregularPipe` or `None`, so those go to whatever default follows. I should check that the default gives NaN, as the channel check view does for None, rather than a stale value.

Other code needs checking too. Any other file in this view that still names the old axis or channel members has to follow. The channel check view is already being moved to `ChannelCheckAxisLabelEnum.SNR` and the new shape names. The beam check data loader stops passing signal strength through `ConvertAmp` and uses the raw value for the diagnostic points, so the scaling here should be checked against that.

A test should pin several things down. The theoretical polyline is drawn only when the axis is `SNR`, and not for `Amplitude` or `Range`. Each of the four origin/orientation pairings selects the expected formula. The comment's example should hold: with edge 1, shadow 9 and instrumentX 3, a mismatched pair gives 6. `Equation` must yield NaN. Round pipe and both trapezoids should each return a known distance for a simple fixture.